The quest objective tests drive each quest through the real tiles, but quest 6 is not covered. Its goal is to destroy police units, and none of the existing ways of driving (straight ahead, following the delivery arrow, stopping, holding still) can make progress on it. I want a test that plays quest 6 and shows the objective counter advancing to "destroy police units 2 / 3". That way a regression in how police kills are counted or shown gets caught.

The Ways table maps a name to an action that sets the keys each frame. EachObjectiveIsMetFromTheTiles drives with one of these until the round stops or time runs out, and collects the objective lines it sees. Quest 6 needs police units destroyed. Ramming with "ahead" is probably unreliable, so I'll add a way that uses the shockwave item on ButtonItem3. The readiness signal I can read is the cooldown slider, Fight + "AnchorBottom/ButtonItem3/SliderCD": the item counts as ready when its value is exactly 0. While it is ready, the car holds still by reusing Ways["still"] and waits for a live police car or armored car from UnitManager to come within 8 units. Then it clicks the button. While the item cools down, the car circles by holding one key, so it stays in play and draws police back in. I count armored cars as well as police cars because both are probably police units for this objective. Dead units are skipped so the car doesn't fire at wrecks.

I expect "2 / 3" rather than "3 / 3", so the test asserts a line that is reliably reached within the time limit instead of the whole quest. That line pins down that shockwave kills increment the objective counter and that the text is formatted as shown. The Ways comment needs updating to describe the new way. The key semantics of Keys(true, false) for circling should still be checked against how the other ways use it.